The main form's content panel that hosts the document band is named panelPunch, and the name says nothing about what the panel holds. Anyone reading the band-switching code, the report handlers, or the designer has to learn by experience that this is where the DocumentBand lives. The panel should carry a name that says it holds the document band, used consistently across the form's partial files, its designer code and its Paint handler. The form's behaviour must not change.

Right now OpenDocumentBand finds the old DocumentBand in panelPunch. It removes every UserControl in the panel, disposes the old band, and docks the new one there. Other handlers use the same panel: the attitude, inventory and certificate handlers, the tree-mode change, and the visibility toggle. So does a second band-opening routine. The name panelPunch is unclear and misleads readers, so I am renaming it to panelDocumentBand. I am not adding a wrapper property or a helper to look up the band. A plain rename keeps the change mechanical, and the lookup pattern in each handler stays as it is.

The field is declared in a partial class and built in the designer, so every reference has to move together or the form will not compile. That means the declaration, the construction, the SuspendLayout call, the property block and the Name string. It also means the Paint subscription, and its handler should become panelDocumentBand_Paint to match. Comments that mention the panel need updating too. Because Name changes from "panelPunch", I still need to check whether anything looks the control up by that string or keeps layout settings under it. No test pins down this rename; building the project and checking by hand that a band opens, switches and gets replaced should be enough. The null dereferences that happen when the panel has no band stay as they are.